The view add-in advertises a "Surface Contour Chart" (GPSChartView) that GetView cannot build; asking for it throws. The two views it really provides, Paint Research View and Paint Inspector View, are not listed at all. Opening a view from saved properties also turns whatever object types the stream names into objects. The list should match the views that can be opened. Saved properties should only produce the property types these views store. Anything else should fail before it is created.

Right now GetViewList returns a single entry, "BeldeZo"/"ChartView"/"GPSChartView". GetView has no branch for that type name, so anyone choosing from the list gets an AddInException. The two type names GetView does handle, PaintResearchView and PaintCustResearchView, never appear in the list. I'll make the list return those two entries under "DraveZoView"/"ResearchView" with their display names. The second problem is that GetView calls BinaryFormatter.Deserialize with no binder. Whatever types the stream names get built, even a stream that holds something else entirely, such as a saved SampleSelectParam.

Checking the result's type after Deserialize is too late, because the object already exists by then. So I'll attach a SerializationBinder that maps only a fixed set of types. These are ResearchProp and PaintInspectorProp, plus the DataTable and Version they carry. Any other name throws a SerializationException. I match on the full type name and the assembly's simple name and ignore the version, so properties saved by an older build still load. It still needs a check whether ResearchProp or PaintInspectorProp serialize any other nested type that must join the set. The test should do three things. It should confirm that every listed view opens through GetView with a null stream. It should confirm that a stream holding a SampleSelectParam comes out as a ViewException whose inner exception is a SerializationException, which probably relies on GetView's existing wrapping of load errors. And it should confirm that normal saved properties still round-trip.